Removing a tab from the OneVoice tab strip leaves the layout broken. The tab after the removed one keeps its old size and position, so a gap stays in the row, and removing the very first tab can throw because the code reads the removed tab's previous neighbour, which it does not have. The chevron button is also placed badly, starting at 0 when no tab sets it, and size-change handlers build up as tabs resize. Tabs should close up cleanly and the chevron should sit after the last visible tab.

When a tab is removed and a tab follows it, the code correctly points the follower's PreviousNeighbor at the removed node's PreviousNeighbor. It then calls SetSize and sets Location on the removed node itself, not on the follower, so the follower never moves into the gap. It also reads node.PreviousNeighbor.Right unguarded, which fails when the first tab is removed. I'll resize and position the next tab instead, and fall back to this._Left when there is no previous neighbour.

In UpdateChevrons, ChevronLeft starts at 0, so if the loop never assigns it the chevron lands at the far left. Starting it at the first tab's Right is a better default. Inside the loop, node.Right may not reflect the position the layout is building yet, so I'll derive it as node.PreviousNeighbor.Right plus node.Width. I still need to check that the branch can't be reached for a tab whose PreviousNeighbor is null, or that case needs its own guard.

UpdateChevrons currently hooks node_SizeChanged onto prev, which is whatever tab the loop visited last, so the tab being watched changes as tabs come and go. Hooking the first tab is steadier. Because of that, the size-change handler that unhooks, calls UpdateChevrons and then re-hooks can leave the first tab with two subscriptions, so I'll unhook once more after UpdateChevrons and before re-hooking. Tests should cover removing the first, a middle and the last tab, checking that the follower's Location closes the gap with no exception. They should also check where the chevron lands, and that repeated resizes do not make node_SizeChanged fire more than once per event.